The UI tests that drive Mono's open-file dialog can fail or leave errors behind. The dialog starts making thumbnails of pictures in its folder, and the test closes it too soon. The tests need to pick files reliably, without racing against that background work.

Right now PickFile finds the combo box beside the "File name:" label, types the path into it, and presses Open straight away. Mono's file dialog builds thumbnails for the pictures in the folder it opens, and it does this on a separate thread. If the dialog closes before that thread finishes, the thread fails. The picture test makes this worse: it writes its bitmap straight into the shared temp folder, so the dialog may open on a folder full of images.

I will do two things. First, PickFile calls Pump(1000) before typing, which gives the thumbnail work a moment to finish. Second, I add NewFolder, which creates a fresh, uniquely named folder under the temp path. The picture test writes "mark.bmp" there, so the dialog probably lists only one picture. A fixed wait is crude, but the dialog offers no event to wait on. Other tests that drop files into the temp root still need a look.